Several local variable names in the game scripts are misleading or hard to read. In the power-up setup of GameLogic, the loop variable is called debugPowerUp even though it is the real power-up being equipped or sorted, not a debug object. A second container is called newContainer1. Similar cryptic names such as cahr, dsce, goo and foo appear in neighbouring scripts. These names slow down anyone reading or changing the code and suggest debug-only behaviour that isn't there. The names should describe what the values are, and gameplay behaviour must stay exactly the same.

GameLogic has two places that instantiate a powerups container and walk its PowerUp components. The first attaches the container to ThePlayer and, for each PowerUp, looks up the equipped weapon of the selected character by TypeOfPowerup. If the entry's value matches the Title, it adds the power-up to ThePlayer.PowerUpList, and it adds it a second time for LuckyCharm while luckyCharmBonusEndDate is still in the future. The second attaches a container to pl, clears the rockets, mines, boost and special lists, and sorts each PowerUp into a list by typeOfPowerup. Both loops call the element debugPowerUp, which is wrong: nothing here is debug-only, and the name invites someone to strip the code out. The second container is newContainer1, which reads like a leftover.

I rename debugPowerUp to powerUp in both loops and newContainer1 to newContainer. Before reusing newContainer in the second block I need to check that it doesn't clash. The first block's newContainer should be scoped inside its own braces, since it is declared inside a block opened after a null check. The second declaration sits inside its own if (powerupsContainer != null) block. C# rejects a local that shadows one in an enclosing scope, but sibling blocks are fine. I'll confirm the two blocks don't nest, and the compiler will catch it if they do. Other names are possible, such as equippedPowerUp in the first loop, but powerUp covers both uses.

The same cleanup goes into the neighbouring scripts. In GlobalInformation, cahr becomes character. In SimpleObstacleAI, dsce becomes distance, and goo and foo become flickerObject and flicker. For distance, every use has to move together: the comparison against movDistance and the shadowScale calculation.

Nothing about behaviour should change. Both the typeOfPowerup and TypeOfPowerup accessors keep their current casing, because I'm renaming locals only. No tests need adding. The checks that matter are that the project compiles and that a quick play shows the same equipped power-ups, the doubled lucky charm during the bonus window, and the same obstacle shadow and flicker effects.